The "Tools › Add evaluation…" UI helper exists as identical private copies in CompetitionReversedImapTests and EvaluationToolTests. This duplication means any fix to how tests drive the dialog must be made twice. Tests that drive the dialog should share one definition of it.

Right now CompetitionReversedImapTests and EvaluationToolTests each carry their own private AddEvaluation(tool, run). Each one clicks _form._addEvaluationMenuItem, picks the tool in _evalItemComboBox, and selects the tree node whose Tag is the run from the second level of _dataTreeView. It then presses OK, asserts that [Global]._runCollection.CurrentRun is an IEvaluationTool (with _messages joined as the failure text), and returns that run. The two bodies are the same, so they can drift apart, and a third test class would copy the helper yet again.

Both classes already use Click, _form and _messages, which probably come from the TestStart base class. TestStart already holds shared helpers like Field. So I'll move the helper there as a Protected instance function and delete the private copies, keeping the doc comment and the behaviour exactly as they are. A separate static utility class doesn't fit, because the helper needs those instance members. I should check that nothing else in either file shadows the name. No new test is needed: the existing tests in both classes that call AddEvaluation should pass unchanged against the shared version.